Several UI scripts, including SingleRechargeComponent, use generic local names such as obj, num, gameObject and gameObject2 for the objects they create and the values they compute. This makes them hard to read and easy to confuse, and a local called gameObject hides the MonoBehaviour property of the same name. The locals should get names that say what they hold. Behaviour, object names, ordering and formatted output must stay exactly as they are now.

In SingleRechargeComponent, the method that builds a grid item keeps the child from NGUITools.AddChild in a local called obj. It sets the child's name to costparam1 formatted with "D8" and gets its SingleRechargeTemplate. I'll rename the local to itemObj, meaning the grid item. In _GetTimeString, num holds the number of whole days, hours, minutes or seconds chosen by the thresholds 86400, 3600 and 60, and it is passed to string.Format along with the localized "50239" to "50242" text. It becomes count. The branches, divisions and localization keys stay the same. The unreachable else branch stays as well, since uint is always >= 0. Cleaning it up would be a separate change, and a pure rename should not alter structure. Renaming here, rather than inlining or reworking the method, keeps the review trivial.

The same pass covers the sibling scripts that repeat the pattern. SingleRechargeTemplate and TheFirstChargeRewardTemplate get iconObj, SelectShiPinLianHuaPanel gets buttonGroupObj, and the TuPoPanel cards get left/right and current. UIManager's local gameObject becomes uiRoot, which also stops it shadowing the Component property. Every use inside each scope has to change with its declaration, or the code won't compile. I'll also check that no new name clashes with a field in its class. Nothing about behaviour changes. A quick check should confirm that grid item names still pad to eight digits (500 gives "00000500") and that _GetTimeString still picks the same unit and value at each boundary, for example 86400 and 3599.